Splitting a recording by a marker list does not follow the list that is passed in. The markers that decide the split points should be the ones handed to the split, wherever they come from and in whatever order they were added. Today a split driven by a marker list other than the recording's own can come out wrong, so cutting a recording by an outside set of markers is unreliable.

In SplitByMarkerList the code sorts the parameter markerList with SortByTimeOffset. The loop that follows then walks MarkerList, which is the recording's own property, not the list that was passed and sorted. So the split points come from the wrong list, and that list is never put in order by this method. The existing test hides this twice over. It hands recording.MarkerList to both the timeline and SplitByMarkerList, so both names point at the same object. It also adds the markers already in time order, so a missing sort would never show. The fix is to loop over markerList. I don't want to copy the parameter into the recording's list instead, because the caller chose that list deliberately.

For the test I build a standalone MarkerList on m_host and add "Pause", then "hidden", then "Start recording", out of time order. I give that list to the timeline, whose filter decides each marker's Show, and to the split. The existing assertions still pin two pieces. Since the sort works in place, the caller's list ends up reordered, which is worth knowing. Other callers probably still pass recording.MarkerList and need a look.